The production info exposes its family cluster through a property spelled `FamiliyCluster`. The typo spreads to every balance type that reports or fills the family cluster, including the Tigris, WxsWxt, moisture analyzer, MarcoPolo and SICS readers. It should be spelled `FamilyCluster` everywhere. The reported "Balance:FamilyCluster" parameter must keep its value and behaviour.

In the Tigris record formatting, the "Balance:FamilyCluster" translatable parameter takes its value from `ProductionInfo.FamiliyCluster` when `ProductionInfo` is not null. Otherwise it falls back to "Balance:NotReadable". The SICS balance fills that same property from the XP0314 read. The record key is already spelled correctly, so only the property name is wrong. I rename the property to `FamilyCluster` and leave the null check, fallback string and key untouched, so the output stays the same.

A plain rename is better than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and every reader of the property is in this code base. Because it is a compile-time rename, every reference has to move at once. That covers the production info class itself, the SICS reader that assigns it, and each formatter: this Tigris file, WxsWxt, moisture analyzer and MarcoPolo. Anything that serializes the property by name probably needs a look too. A test should pin two things: the family cluster still appears under "Balance:FamilyCluster" with the read value, and a null `ProductionInfo` still gives "Balance:NotReadable".